The stage two mid-boss test collects only the first four mid-boss waypoints, even though the boss route now has a fifth point in the scene. The test should pick up the whole route so it can check the boss's movement against every waypoint.

In StageTwoTests the mid-boss check builds a `points` array by looking up "Point_MidBoss_" plus an index from `Enumerable.Range(1, 4)`. That covers indices 1 through 4. It then waits for `boss1` to reach `points[0]`, and after that for the shock and breath effects. The scene probably has a Point_MidBoss_5 now, and the test can't refer to it because the array stops at four. So I'm changing the count to 5, which makes the range cover indices 1 through 5.

I'm keeping the hardcoded count and the scene lookup because they match how the rest of the test works. A dynamic search for every object with that prefix would hide a waypoint that is missing. One edge case matters: `GameObject.Find` returns null if Point_MidBoss_5 isn't in the scene. Then reading `.transform` throws during the array build, and that is the failure I want if the scene and the test disagree. Any later assertions that use the fifth point, or that depend on the array length, still need a look.